The PvP team enum uses the members `Probul` and `Evul`, and it is not clear which side each one means. Code that picks the opposing team is hard to read and easy to get backwards. The two sides should carry plain names that say which one is the player's team and which one is the enemy's.

Both attack paths in BattleUnit work out the target side the same way. The soul attack does it before calling PvpBattleManager.instance.SubmitAttack, and the normal attack does it before it builds the damage. If TeamType is Probul, the target is Evul; otherwise it is Probul. The logic is sound, but the member names do not say which side belongs to the player, so anyone reading the ternary has to look it up elsewhere. I am replacing the enum with two members, Player and Enemy. I am keeping it at exactly two values, so the "anything else maps to Player" fallback in the ternary still means the same thing. Only the names change here: Probul becomes Player and Evul becomes Enemy.

Renaming the members breaks every other use of Probul and Evul. Those probably include the battle manager, spawning, team assignment and any serialized or inspector values. Each one has to be updated in the same change, and serialized data stored by index is worth a check. A test should confirm that a Player unit's soul and normal attacks are submitted against Enemy, and that an Enemy unit's attacks are submitted against Player.